The NAT list's server filter offers every server in the store, including machines that have no virtualization role and so can never own a NAT address. It should offer only the virtualization servers, the same set the other IaaS screens use, so that users cannot pick a server that is irrelevant to NAT.

Today GetServersForNAT reads all "Server" records from BackendStore and turns each one into a combobox option, with no filtering at all. ServersController already has an internal static helper, VmServers, which narrows the list to servers whose Roles include virtualizationserver. That helper also takes an optional virtualization type. Calling it with no argument keeps the role check and skips the type filter, which is exactly the set NAT needs. Copying the role-string test into this controller would let the two rules drift apart, so I'd rather call the helper. I'll also add a summary comment explaining what the action returns.

The option shape stays the same: Value is the ServerId as a string and DisplayName is the display name, so the client script should not notice any difference. A test should check that a server without the virtualization role is left out, and that a server with the role is listed whatever its type is.